The parallax backdrop does not look like parallax. Its tiles stand still and then jump a whole tile width when the camera crosses into a new slot. They are also grouped around the parallax-shifted point rather than the camera, so they drift off screen as the camera travels. Vertically the layer moves against the camera instead of trailing it. The layer should slide smoothly at a fraction of the camera's speed in both axes, with its copies always spanning the view.

Right now LateUpdate computes a centre slot with FloorToInt((parallaxCamX − originalBasePos.x) / width). It rewrites X only when that index differs from lastCenterIndex, and otherwise touches just Y. Tiles therefore sit on fixed multiples of width and step rather than slide. The slot follows parallaxCamX, not the camera, so the gap between the tile cluster and the camera grows with distance. Y is set to base Y plus (parallaxCamY − cam.y), which is base Y minus strength times camera Y. That moves the layer the wrong way. I want the layer's place to be base plus parallaxCamX (and parallaxCamY for Y), so it trails the camera at 1 − strength. The copies are then offset by whole widths, by RoundToInt of the distance from that place to the camera divided by width, so the centre copy is the one nearest the camera. Since the layer now moves every frame, caching the index is pointless. LateUpdate just calls ForceUpdatePositions, and lastCenterIndex can go.

The tests need new expectations. In the tiling test I move the camera to 65 rather than 50, so the layer lands at 0.8 × 65 = 52. The rounded offset then puts the centre copy at 72, which shows both the sliding and the re-centring: 32 through 112. The Y test should expect 3 instead of −1, because the layer now follows the camera upward.